The probing helpers that test a hypothetical stone (counting its liberties, and checking whether a point would capture exactly one stone) leave the board's ko point changed after they return. Calling these read-only queries should leave the ko state exactly as it was.

Both helpers work by building a temporary Move, calling PlayMoveAndMakePrisoner and UndoMove, and inspecting the result (CalcAir before UndoMove, or tmp.Prisoners after it). The first one also sets KoStatus by comparing Ko against the single captured stone. PlayMoveAndMakePrisoner probably updates Ko as a side effect when a lone stone is captured. UndoMove probably does not put Ko back. So after a query, Ko reflects the trial move rather than the real position, and later legality or ko checks go wrong. In the first helper this matters after Ko has already been read for KoStatus.

The simplest fix is to save Ko before the trial move and write it back right after UndoMove, in both places. Teaching UndoMove to restore Ko would need ko history on Move and would touch every caller, so I keep the fix local. In the first helper the save has to happen after the early return that sets KoStatus from xy == Ko, since no move is played on that path. A test should play a position where the probe captures one stone and check that Ko is unchanged after each helper returns.